The generated enum-style classes in the model and repository packages are full of redundant upcasts. Examples are `(object[])VALUES_ARRAY` passed to `Arrays.asList`, and `(object)literal` or `(object)name` passed to `String.instancehelper_equals`. The casts add noise and make these classes harder to read and review. They hint at a need that isn't real, because the compiler already converts implicitly. I want them gone across the affected classes, with no change in behaviour. `VALUES` must stay an unmodifiable view over `VALUES_ARRAY`, and `get` lookups must still match by literal or name.

Today the static initializer builds `VALUES_ARRAY` with the five constants, from `SOURCE_NDB_MODEL` to `DETAIL_KEY_DOCUMENTATION`. It then wraps the array through `Arrays.asList((object[])…AnnotationConstants.VALUES_ARRAY)` inside `Collections.unmodifiableList`. The two lookup loops walk `VALUES_ARRAY` and compare `result.toString()` or `result.getName()` against the argument. Each argument is cast to `object` before it goes to `java.lang.String.instancehelper_equals`.

Every one of these casts is an implicit reference conversion. An array of a reference type converts to `object[]` through array covariance. A string converts to `object`. So overload resolution should pick the same members without them. I'm dropping the casts and also the fully qualified `…AnnotationConstants.VALUES_ARRAY` inside `asList`, since the field is in scope by its simple name. I leave the long qualified names elsewhere alone to keep the change narrow.

The one risk is a different overload being chosen, for example a generic `asList` or a string-typed `instancehelper_equals` overload if one exists. I need to check which overloads these helpers expose. If only the object-taking forms exist, the result is identical. The array is passed by reference either way, so `VALUES` still reflects `VALUES_ARRAY` without copying and still rejects add and remove. A null `literal` or `name` behaves as before, because the argument value is unchanged.

The same cleanup belongs in the sibling classes: `ElementRelationshipType`, `ExceptionAggregationBehavior`, `Version`, `SelectionType`, `Constants` and `LevelType`. `LevelType` also has `(global::System.Array)` casts on `ByteCodeHelper.arraycopy_fast` that are equally unnecessary. I'll scan the rest of the project for the same pattern.

Tests should pin down a few things. `VALUES` should contain the five constants in order and throw on modification. `get(literal)` and `get(name)` should return the matching constant. Unknown text should return null.